Many source files across the solution, including the knock-off policy service, carry `using` directives for namespaces they never reference. This clutters the files, produces IDE warnings, and makes each file's real dependencies hard to see. These unused imports should go, with no change in behaviour.

The knock-off policy service file imports `FenleRex.DordaTia.Data.Model`, `FenleRex.WelneLix.Services.Masters` and `FenleRex.WelneLix.Models.Masters`. As far as I can tell nothing in the file uses types from them, so they are leftovers. Other files across the solution have the same kind of clutter: in the ClaimEntity controller, Travel services, ILAS, PlanSetup and reports. I am cleaning them up in one pass rather than fixing files one at a time. I keep the imports that are still needed, such as the GLApp, GLAS, CyveNo and Operations ones.

The risk is dropping a namespace that supplies an extension method or a type that is only resolved implicitly. That kind of use is easy to miss when reading the file. Before removing each directive I still need to check the references against the IDE's unused-import analysis. A clean build of the whole solution is the real test: it must compile with no new errors. No runtime behaviour should change, so the existing tests should pass as they do now.